The Logic layer fails to build, or is at risk of binding to the wrong type, because `MemberIntegralDetailInfo` is written unqualified in card-sale and consumption method signatures while more than one imported namespace may supply that name. These methods should refer unambiguously to the model class that is actually persisted, so that builds succeed and callers keep working.

This file imports `XManager.Common.Persistence` alongside `XManager.Model`, `XManager.DAL` and others. The parameter `_memberIntegralDetailInfo` in the method that takes `OperationSuspend` and `r_MemberTimesCard` is typed with the bare name `MemberIntegralDetailInfo`. If another imported namespace also declares that name, the compiler reports an ambiguous reference. I am not yet sure which namespace holds the duplicate, so I will check before settling on this. Because of that, dropping the import I don't need is not enough. I will also spell out `XManager.Model.MemberIntegralDetailInfo` so the intent holds even if imports change later. A `using` alias would work too, but writing the full name at each use is more local and explicit. It also matches how I'm treating the sibling files.

The same qualification has to go into `NewApplyCard`, `POSApplyCard`, `ConsumptionNoCard`, `NewConsumptionNoCard` and their `foreach` loops, and stray unused imports should come out at the same time. Callers that already pass the model type should see no change. The real test is a clean build with no ambiguity errors. It would also help to confirm that the integral detail rows passed to `AddInsertOrUpdateObject` are still saved with their `Ticket` set.